Ordinary uninstall protection stops too early. Once the ceremony reaches custody established, uninstall is allowed again, even though custodied material still exists and institutional enrollment has not started. The §8.5 refusal should keep covering those stages until institutional enrollment begins.

Right now `UninstallProtected` returns true when the stage is at or past `CeremonyStage.CustodyRelinquished` and strictly before `CeremonyStage.CustodyEstablished`. That leaves out `CustodyEstablished` itself, and any stages between it and `InstitutionalEnrollment`. Those are exactly the points where material is custodied, which §8.5 says must be protected. The fix is to move the exclusive upper bound to `CeremonyStage.InstitutionalEnrollment`. I am keeping the half-open range form and the lower bound unchanged, since the ordering comparisons already encode the stage sequence.

This only holds if `InstitutionalEnrollment` sits after `CustodyEstablished` in the enum ordering. I still need to check the declaration order, because these comparisons depend on it. I should also look at callers of `UninstallProtected` and any messaging or docs that describe the protected window. Tests should cover four cases. `CustodyRelinquished` is protected. `CustodyEstablished` is now protected. The stage just before `InstitutionalEnrollment` is protected. `InstitutionalEnrollment` itself is not protected.